The routine in WrapDebugSession that wraps a debugger value as a native variable is hard to read and review. Locals carry meaningless numbered names like hGlobal2 and pVariable3, variable scopes are compared against bare integers (0 through 6) with no hint of what each means, and pointer handling is cluttered with needless casts and temporary flags. I want the code to say what it does: names that reflect their purpose, scopes referred to by meaning, and no redundant noise. Behaviour must not change, since this code builds the native variable objects the debugger relies on.

The method allocates native copies of three strings: the type name, the variable name and the format. It does this through temporaries called hGlobal2, hGlobal4 and hGlobal6. It then switches on dv.Category and builds one of several native variable kinds. Each one lives in a pVariableN/pVariableNPtr pair: pVariable3 is a CObjectVariable, pVariable2 a CArrayVariable and pVariable4 a CSharedHeader. The numbering follows no pattern a reader can recover. Afterwards it files the mapping into m_globes, m_locals, m_shared, m_parent, m_this or m_objvars by switching on the integer scope, and the only guide to which number is which is the short comments next to each case.

I will rename the pieces after what they hold. That gives hGlobalType, hGlobalName and hGlobalFormat for the string buffers; pObjectVariable, pArrayVariable and pSharedHeader for the allocations, each with its Ptr partner; and sharedFieldCount in place of fieldCount2. I am renaming rather than pulling the repeated allocate-and-copy blocks into a helper. A helper would be a worthwhile later step, but it changes structure, and I want this pass to be one a reviewer can check almost mechanically.

For the scope literals I will use the VariableCategory constants. The mapping is 0 UNDEFINED, 1 GLOBAL, 2 SHARED, 3 LOCAL, 4 THIS, 5 PARENT and 6 EXPR_EVALUATION. Because these appear as switch case labels against an int, they must be compile-time integer constants with exactly those values. I still need to look at VariableCategory and confirm both points before relying on it. The same literal 6 also appears in FindMappingOBJVAR, so that check changes as well; otherwise the two places would drift apart in style.

Three constructor calls today compute byte bLocal = (scope == 6) ? 1 : 0 and then pass bLocal != 0. That is just scope == 6, so I will pass the comparison directly and drop the temporary. The same goes for the noise casts. Module1.delete receives (void*) casts that C# already performs implicitly for any pointer type. The IntPtr comparisons use (IntPtr)0 where IntPtr.Zero says the same thing. The assignments to nativeName and nativeFormat and the check on express cast null to char*, which is unnecessary because null converts to a pointer type. I will keep the (char*) casts from IntPtr, because that conversion is explicit and required. I will also leave the allocation sizes, the Module1.@new argument expression and the order of frees alone, even where they look odd. Touching them would turn a readability change into a behavioural one.

The edge cases are the ones that already exist, and all of them must remain identical. When express is non-null, nativeName comes from Module1.@new and is released with Module1.delete. Otherwise it comes from AllocHGlobal. Each native constructor can be skipped when @new returns null, and a throw during construction deletes the raw allocation before rethrowing. When dv.Scope is undefined the method falls back to the caller's scope, and expression-evaluation variables are never added to any mapping list. The sibling thread helpers that marshal frame and source strings carry the same (Char*)(void*) pattern, so they should get the matching cleanup to keep the style consistent across files.

Since nothing is meant to change, tests should pin down behaviour that would reveal a wrong constant. A value with each scope must land in the expected list, including undefined scope falling back to the caller's scope and landing in m_objvars. Expression-evaluation scope must be constructed with the local flag set and left out of every list. Object, array and shared variables must still receive the right field count, element count, rank and format.